Two GML2ort tests dig the first GSI building's x and y coordinate arrays out of the form by hand. Each one reads the BldGSI array, takes element 0, and pulls the fields "x" and "y" through reflection. This repeats plumbing the test class already handles elsewhere and clutters the tests. The tests should read these coordinates in one short, consistent way, and what they check must stay the same.

In both the cut test and the right-click test, the code calls f.Get<Array>("BldGSI").GetValue(0). It then calls GetType().GetField("x") and GetField("y") on the result and casts to double[]. The first test uses only index 0 of each array, to centre a 100-unit cut window on the building. The second averages x[0] with x[2] and y[0] with y[2] to get a point for xy2winpos and a right mouse-down. The logic is fine. The trouble is that the same three lines of reflection are spelled out twice, which makes the intent harder to see.

The class probably already has a Field<T>(form, arrayName, fieldName) helper for exactly this kind of access, so I'll call it instead of writing yet another inline block or a new helper. Before I swap it in, I need to check that it reads the first element of the named array, as GetValue(0) does now. I also need to check that it returns the field value as T without copying or converting, so the double[] indexing and the arithmetic behave exactly as before. Nothing else has to change. The assertions, the cut bounds and the mouse position computation all stay as they are, so the existing tests pinning the building count, the cut result and the right-click behaviour are what confirm the refactor.